The ToolbarItemAttribute and MenuItemAttribute constructors use a bare cast, (Shortcut)0, as the "no shortcut" default. Readers have to know the enum's numbering to see that it means no shortcut. The default should be written with the enum's own named value so the intent is obvious and the behaviour stays identical.

Several ToolbarItemAttribute overloads, including the text-only one and the text/imageIndex/toolTipText one, chain to other overloads and pass (Shortcut)0 as the shortcut. The comment in the full constructor repeats that literal when it lists the defaults. MenuItemAttribute does the same thing in its itemName/imageIndex constructor. The cast works, but it hides meaning behind a magic number. The System.Windows.Forms Shortcut enum already has Shortcut.None, which is that zero value, so using it changes nothing at runtime and reads as intended.

I'll replace every (Shortcut)0 with Shortcut.None and update the defaults comment to match. I considered adding a local constant, but that would only add a name when the framework already provides one. Other overloads and attribute classes probably use the same cast, so I should search the project for any remaining occurrences. A test only needs to check that the short constructors still give a shortcut equal to Shortcut.None, with imageIndex and the other defaults unchanged.